Several identifiers in the GameManager partial class and in GameSceneSingleton are misspelled. Examples are BallonAdd, StatusBallonAdd, madiationIsLoaded, UiSkllMenuUpdate, and local names such as destoryObj and convertVlaue. The typos make the code harder to search, and they invite new code to copy the wrong spellings. The goal is to spell these names correctly throughout the project, so that "balloon", "mediation", "skill", "destroy" and "value" read as they should. Game behaviour must not change: speech balloons, skill menu updates and the rewarded-video button enabling should all work exactly as before.

In this file, BallonAdd and StatusBallonAdd are private methods that build speech balloons from a type, a free message and either a number or a mode. Their names drop a letter. The status menu code also enables the amusement status buttons (Btn_PopupMenuType_1_Right and Btn_PopupMenuType_2_Right) only when GameSceneSingleton.Instance.madiationIsLoaded() returns true. That method just returns RewardedVideoAd.IsLoaded, so "madiation" is simply a misspelling of "mediation". A nearby comment repeats the wrong name.

I want a pure rename. Adding correctly spelled wrappers and keeping the old names would leave two spellings side by side, and that is the confusion I am trying to remove. All callers sit in the same GameManager partial class and in GameSceneSingleton, so a rename is cheap. I rename the method in GameSceneSingleton and update every call site: the two status-button checks here and videoRewardStart in another partial. BallonAdd and StatusBallonAdd are called from the skill update code, and I fix UiSkllMenuUpdate and its callers while I am there. Local variables such as allExecSkilFlg, destoryObj, destoryObjs, convertVlaue and iNum also get readable names. The comment that names the method should match the new spelling.

The main risk is a call site I miss. A public method on GameSceneSingleton could also be called from another script or bound by name, so I should probably search the whole project, including any scene or prefab references, for the old strings. If the code compiles and the button enabling and balloon display still act the same, the rename is correct. No new test logic is needed beyond confirming that behaviour stays the same.